In the smart auto trend parser, the local XmlNode variables that hold the "N", "OAI" and "HI" child elements have names that describe different quantities from the ones they feed. One that fills NRAHIndex is called a hypoventilation index. One that fills ApneaIndex is called a patient-induced apnea index. One that fills HypopneaIndex uses an unclear "HYP" label. Anyone reading or mapping the XML has to work out the real meaning from the assignment, and the wrong names invite mistakes. The variables should be named after the fields they populate, with parsing behaviour exactly as it is today.

The parser declares a set of XmlNode locals at the top of the method and fills them inside the per-node loop with Utility.GetChildNode. For three of them the name says one thing and the code does another. xmlNodeTotalHypoventilationIndex reads the "N" child and sets smartAutoTrend.NRAHIndex. xmlNodeTotalPatientInducedApneaIndex reads "OAI" and sets ApneaIndex. xmlNodeTotalHYPIndex reads "HI" and sets HypopneaIndex. The field names are the reliable source of meaning. The variable names are probably left over from an earlier understanding of the tags, and now they mislead.

I will rename the locals after their target properties: xmlNodeNRAHIndex, xmlNodeApneaIndex and xmlNodeHypopneaIndex. The surrounding locals already follow this pattern, for example xmlNodeAvgLeak feeding AvgLeak and xmlNodeFlowLimitationIndex feeding FlowLimitationIndex, so matching it keeps the method consistent.

I could instead rename the model properties to match the old variable names. I reject that for two reasons. The properties are probably used elsewhere and form the meaningful contract. The old names also don't fit the tags well; "OAI" suggests an obstructive apnea index, not a patient-induced one. Renaming only the locals has no effect outside this method.

Each rename has to cover every use of the variable: the declaration with its null initialiser, the GetChildNode assignment, the null and empty-text check, and the Convert.ToUInt32 call. If I miss one, the code either fails to compile or, worse, reads a different node. The tag strings "N", "OAI" and "HI" stay as they are. So do the Trim calls, the length check and the conversion to UInt32. Behaviour must be identical, including the case where a node is missing or empty and the property keeps its default value. The sibling parsers in this namespace are getting the same kind of cleanup, such as tsRelativeTime becoming sessionDuration and complianceDisConnectSessionType becoming complianceDisConnectEventType. I'll keep this change to naming only, in the same spirit.

No new test should be needed for a pure rename, but the existing coverage should pin down the mapping. A sample smart auto trend node with distinct values in N, OAI and HI should produce those exact values in NRAHIndex, ApneaIndex and HypopneaIndex respectively. A node where one of these elements is missing or contains only whitespace should leave the matching property unset. Those checks would catch an accidental swap of tags during the rename. Whether such a test already exists still needs a look.